A kissImage created from code is not properly set up until someone calls Refresh() on it by hand. Until then it is not joined to its parent's layout node. It is not sized or depth-stacked with its siblings. A style assigned to it does not reach it. Every test helper and sample that makes an image has to remember the extra call, and forgetting it gives layouts and materials that are silently wrong. A newly created image should be fully joined and laid out as soon as it exists, so callers can set properties and rely on it at once.

Right now the creation path in kissImage ends right after it adds the kissImage component to the GameObject. Nothing refreshes the new object there. Callers make up for it. The ImageTests helper that sizes an image calls img.Refresh() before returning it, the content-size test refreshes its container, and the input test and sample helpers do the same after enabling states. That reliance is the root cause. Without a refresh, the image is probably never attached to its parent's Node, so layout, z-stacking and RefreshObjectsUsingStyle all miss it.

I'll have creation call img.Refresh() once the component exists. I won't keep patching each caller, because the bug returns whenever someone writes a new helper. A side effect is that the zone is laid out at creation, inside a group that is still 0 by 0 before play. So the default image clamps to its minimum, and the test for the new image must expect a zone width of 22 instead of 24. I'll reword its comment to say so. Then the now-redundant Refresh calls in ImageTests, InputTests and the Input sample can go.

The shared-material test also needs care. It currently assigns BlendType = AlphaClip directly after creation. With the first refresh now happening earlier, I expect a bare property write no longer takes effect before the material is picked, though I still need to confirm that. So I'll drive the clip through a kissStyleImage: copy the image's data into the style with TransferImageDataToStyleData, set the style's BlendType, and assign the style. A new LayoutTests case should pin down the core behaviour. Two images in a 300 by 200 group are the group node's children, both fill it, and they sit at z -0.1 and -0.2. A style change pushed through RefreshObjectsUsingStyle reaches an image that was parented to the camera.